The helper methods in this Commands partial class are full of explicit casts that do nothing: a Hatch cast to Entity before reading GeometricExtents, a Line cast to Curve before reading StartPoint and EndPoint, an Entity cast to object before GetType, and IGrouping values cast to IEnumerable before being passed to Enumerable.Count, Last and Select. They hide the real intent of each one-line helper and make later edits harder to read and review. The same clean-up is wanted in the related Commands files. Behaviour and results must not change, only readability.

Right now each of these small helpers converts its argument to a base type or interface before using it. GetHatchTopY casts the Hatch to Entity to reach GeometricExtents.MaxPoint.Y. The line helpers cast the Line to Curve twice per expression, once to read StartPoint and once for EndPoint. GetTypeName casts the entity to object before calling GetType. Several group helpers (CountOfGroup, GroupKeyText, GetGroupKey and the Last-based value picker) cast an IGrouping<TKey, T> to IEnumerable<T> before handing it to Enumerable.Count or Enumerable.Last. Two Select helpers cast mark.Sizes and builder.Pole6.Warnings to IEnumerable as well.

None of these casts changes what runs. An upcast to a base class or an implemented interface is always valid, and the member it reaches is the same one the derived type exposes. Hatch inherits GeometricExtents from Entity, Line inherits StartPoint and EndPoint from Curve, and GetType is non-virtual on object, so it returns the runtime type either way. IGrouping<TKey, T> extends IEnumerable<T>, so the explicit generic argument on Enumerable.Count<T> or Last<T> already accepts the grouping directly. They are simply noise, and the repeated ((Curve)line) pattern in particular makes short comparisons like the 0.5 X-span threshold harder to scan.

The one thing I need to check is that dropping a cast does not pick a different overload or a hiding member. If a derived type declared a `new` member with the same name, the cast would matter. I believe Line's StartPoint and EndPoint are just the ones it inherits from Curve, but that still needs a look. For the LINQ calls I keep the explicit type arguments, so overload resolution stays on the same Enumerable method and nothing moves to a different extension. For the Select helpers I need to confirm that mark.Sizes and Warnings already have a type that converts implicitly to IEnumerable<Core.Kl.CableSize> and IEnumerable<string>. If either were a non-generic collection, removing the cast would break the build, so I check their declarations before editing.

I could go further: turn Enumerable.Count<T>(group) into group.Count(), or drop the explicit type arguments, or change the delegate caching around SectionSelector2. I am deliberately not doing that here. Keeping the static call form with explicit generics keeps the change to pure cast removal, and each edit can be reviewed against a single rule. The lazy evaluation the comments describe for the Select helpers stays exactly as it is, including the `?? (SectionSelector2 = ...)` caching of the delegate. The comments about the X-span threshold, the absolute Y delta and the last occurrence winning in the key/value lookup remain true, because the arithmetic is unchanged.

The same clean-up belongs in the sibling Commands files. There, a HashSet is built from a cast IEnumerable<ObjectId>, a lambda is wrapped in an explicit Func, BlockReference and MText are cast to Entity, the transaction is cast to Transaction, and AttributeReference is cast to DBText. In one of those files a comment says that the cast to DBText always succeeds; once the cast is gone, that comment describes something that no longer exists and probably needs rewording. A conditional that mixes a null cast to DBObject with tr.GetObject still types correctly without the cast, because the other branch gives the type.

There is no new behaviour to test. The value is that the project compiles with no new warnings and that existing outputs stay identical. If there are tests, the useful ones pin down that CountOfGroup and GroupKeyText return the member count, that HasXSpan returns false for X values 10.0 and 10.4, that GetYDelta gives the same result whichever end the line was drawn from, and that the Last-based lookup still returns index 1 of the final array in the group.